The map tests reach the context-menu actions by calling the click handlers through reflection, with the menu's target set by hand. The item does not have to be shown or enabled, and the menu does not have to open. A test can pass on an action a user could never choose. One test runs "Stop" on a PicoLite whose menu offers no Stop item. We want map-menu tests to go the way a user does: right-click the icon or wallpaper, walk the submenus, and fail clearly when an item isn't offered.

Today the test driver has `Click`, which invokes a private handler on `DataNetFormParent` by name. The map tests do the same on `MapView`: they set `ContextMenuOnDeviceInfo` and invoke `RunLoggerToolStripMenuItem_Click` and the others directly. That skips whatever code decides which items show and are enabled when the menu opens. That code probably reads the menu items' `Tag` values against the device's listed capabilities, and some of those tags look wrong, e.g. "DisplayData", "CallDevice" and "Calibration". A test that never opens the menu can't see that.

I'll add a `RightClick(control, path)` helper on the UI thread. I can't just call `ContextMenuStrip.Show`, because on Mono the menu opens when the control handles WM_CONTEXTMENU (0x7B). A `DeviceBox` with no menu of its own passes that message up to its parent. So I send that message straight through `Control.WndProc`, with the control's centre in screen coordinates packed into lParam. That lets the app's own opening logic run and set the target device. Then I walk up `Parent` to the first control with a `ContextMenuStrip`. For each name in the path I open the previous item's dropdown, look the next item up by name, and fail if it isn't visible and enabled. The failure message lists what is shown, marking disabled items. Before failing I clear the queued `Steps`, since the dialogs they expect will never appear. The menu is closed in a `finally` so a failure doesn't leave it open for the next test.

The tests move over to this helper, and the run/stop test has to change: a PicoLite offers no Stop, so the test runs it, unplugs it, and removes it once it is offline. The wallpaper tests should right-click the wallpaper control. The tag fixes belong in the form designer.